The seeder for the default blank page-for-turn canvas currently checks only whether the template exists. It should also skip seeding when a canvas object with the default id is already present. That way it behaves like the other seeders and does not try to insert a conflicting row.

Right now CreateDefaultBlankPageForTurnCanvasObjectIfRequired returns early only when a CanvasTemplate with BlankPageForTurnCanvasTemplateId exists. Otherwise it builds the factory default template, adds it, and saves. The doc comment says this outright: unlike the other seeders, it ignores the object id. If a CanvasObject with BlankPageForTurnCanvasObjectId already exists but the template is missing, the seeder still inserts. That probably collides with the existing object row or duplicates it, depending on how the template and object tables relate. I will add a second AnyAsync guard on context.CanvasObjects for BlankPageForTurnCanvasObjectId right after the template check. I will also update the summary and the inline comment so they say both ids are checked. Checking both up front matches the other seeders and keeps insertion a pure "nothing exists yet" path.

I leave alone the code earlier in the method that may update an existing row, which the summary mentions. A test should seed only the object, with no template, and assert that no template is added. It should also confirm that with neither present the template is still inserted with its type id set.